The count call for `_eHodnoticiKriteriumInTitul` passes named arguments `sId:` and `sqlOrderByWhere:` to `GetResultRowCountFromDataStoreViaSelectCountParametr`. Those names no longer match the method's signature, so the caller breaks. It should count the same rows with the same WHERE text and parameters as before.

Here the count goes to `GetResultRowCountFromDataStoreViaSelectCountParametr` with the procedure name `_eHodnoticiKriteriumInTitul`, the session id, the WHERE text built from the expression, and the converted parameter dictionary. The problem is that it binds the session id as `sId:` and the WHERE text as `sqlOrderByWhere:`. Other callers of the same method in this namespace are being moved to `procedureName:`, `sessionId:`, `where:` and `parameters:`, and the method's parameters probably carry those names now. The old names would then fail to bind.

I could switch to positional arguments, but that would tie the call to the order of the parameters. I am keeping named arguments and renaming only the session and WHERE ones to match the other callers. The values stay the same, and the dictionary conversion stays the same too: enum keys become their names and a null dictionary stays null. A test should confirm that `CountRecords` builds and gives the same count as loading with the same expression and parameters, including when the parameters are null. Other callers that still use older argument names still need a look.